The bulk upload screen names its log files (UploadFile, UploadErrFile, CreateUpload and CreateUploadErr under the Logs folder) with a timestamp that is wrong. Minutes appear where the month should be, and the hour is on a 12-hour clock. So the names do not show the real date, do not sort in time order, and a morning file can share a name with an afternoon one. Each name should carry the true year, month, day and 24-hour time.

Both upload paths on this form build their log paths by appending `Format(GetDate(), "yyyymmddhhmmss")` to a prefix under `Application.StartupPath & "\Logs\"`. That covers the send path in `btnSend_Click` and the create-upload block further down. With .NET-style patterns, lowercase "mm" means minutes, not month, and "hh" is the 12-hour hour. The stamp therefore reads year, minutes, day, 12-hour hour, minutes, seconds. There is no month anywhere in it, and the hours give no AM/PM. Anyone looking through the Logs folder sees wrong dates and a jumbled order. Two runs exactly twelve hours apart on the same day also produce identical names, so the later run probably writes into or over the earlier log.

The fix is to use "yyyyMMddHHmmss" in all four paths: uppercase MM for the month and HH for the 24-hour hour. I'm keeping the prefixes, folder and extension as they are, so only the timestamp portion changes. I'm not introducing a shared helper for such a small correction. This same wrong pattern is a typical copy-paste slip, so other forms in the project that stamp file names are worth a look, but this form's four paths are the ones I'm fixing now.

One limit stays: two uploads started within the same second still get the same name, because the stamp ends at seconds. A test should fix the clock to a known afternoon moment in a month whose number differs from its minutes. It should then check that the upload and error names carry the expected month and the 24-hour hour, and that names from successive times sort in time order.